The quantity-edit window (工程量编辑) cannot be built or exercised as one control. Its class declares the same context-menu items, toolstrip buttons, panels, GradientButtons and `components` container again in several places, so those controls have no single definition. Separately, the "find quantity record" event carries no data, so whoever handles it cannot tell which quantity row is meant, what to title the resulting form, or which LSM entry applies. The editor should compile with one owner for each control, and the event should carry that context. Then the editors can be driven end to end by tests of adding rows, totals and undo.

Right now this part of the editor class declares a large set of UI fields. The "右键菜单" region holds the context menu and its items: restore, move up and down, delete, and the add submenu for ration, material, equipment and independent items. It also holds a run of toolStripButton fields. The "界面控件" region holds the panels, the splitter, flowLayoutPanel1, the GradientButtons for move, delete, location, undo and redo, flags and calc, the expand/set/import toolstrips and their menu items, imageListHide, and the `IContainer components`. The class is spread over several files, and the others declare many of the same names. In C# a member declared twice across partial parts is a compile error, so the class cannot build as it stands.

I can fix this two ways: keep the declarations here and delete the others, or leave one owner and strip the rest. Field declarations belong next to the InitializeComponent code that builds the controls, which is probably the designer-style part. So I delete both regions here. I keep m_UIEnable and m_missRedirect, which are state and not controls. I also keep toolStripSeparator8 for now, though I still need to confirm no other part declares it too. The other partial files need the same cleanup. One of them drops its whole "Controls" region. Another trims names such as CMenuItemRestore, cbtMoveUp, C1TabControl and cbtEarthWork, and also the duplicated m_project field. In the end every name must be declared exactly once, and every name still used in code must be declared somewhere. I still need to go through the fields I delete here, such as c1ButtonFlag, c1ButtonCalc, cbtSetBillCharacter and c1ButtonImportCAD. For each one I must check that some remaining part declares it and that nothing refers to it only through the copy I am deleting.

The second problem is FindQuantityRecordEventHandler. It is declared with no parameters, and m_findQuantityRecordEvent is typed by it. A subscriber that opens the resource or record form gets no context from it. I am giving it the parameters QuantityBaseEntity qty, string formCaption and LSMEntity lsm = null. That lets the raiser pass the current quantity row, a caption for the form it opens, and, where relevant, the LSM entry. The lsm parameter is optional because most call sites will not have one.

I could instead keep the delegate as it is and have the handler read the current row from the grid. But that ties the handler to the editor's internal grid state, and it breaks when the event is raised for a row that is not focused. Passing the data explicitly is clearer and easier to test. Every place that invokes m_findQuantityRecordEvent, and every method subscribed to it, has to be updated to the new signature. Some may be in files I have not opened yet. Each one needs a look, and the compiler will point out any I miss.

Edge cases: the handler must cope with lsm being null, since that is the default. It should probably also handle a null qty if the event can fire with no row selected, rather than assuming a row exists. The caption may be empty, and that should not break form creation.

For tests, I want the editors built from the shipped project template (工程模板 and the resource library) and shown the way the project window shows them. Rows are added through the editor's own commands and the resource panel. A test should confirm that totals are recomputed and that undo restores the earlier state. Any modal dialog the editor opens should be recorded and cancelled, so the run never blocks on it. At the very least, the tests should fix that the control builds and initialises with a single set of controls, and that raising the find-record event passes the row, the caption and the optional LSM entry through to the handler.